When the map shows the hidden-kingdom state, the lineage-cap display keeps whatever visibility it had before, so it can linger on screen. The widget also stays subscribed to kingdom progression events after it is destroyed. Both should be fixed so stale UI and callbacks on dead objects stop.

In refresh, the else branch turns off m_display_coming_soon and turns on m_display_hidden_kingdom. It never touches m_display_lineage_cap, and a comment admits the cap display is just left as it was. If an earlier refresh took the other branch and showed the cap, it stays visible next to the hidden-kingdom display. The clear fix is to set it inactive with NGUITools.SetActive, the same call the branch already uses, so every display gets an explicit state on each path.

Separately, Awake adds on_kingdom_progression_listener to KingdomManager.on_kingdom_progression_event, and nothing ever removes it. Since the event appears to be static, destroyed widgets would probably keep getting callbacks and hit destroyed Unity objects. Awake and OnDestroy each run once per object, so I remove the handler in OnDestroy rather than splitting subscribe and unsubscribe across OnEnable and OnDisable. I also update the summary comment. A test should check that the cap display is hidden after going from the cap state to the hidden-kingdom state, and that raising the event after destroying the widget does not call it.